When the base fluid is black oil, the emulsion viscosity check wrongly reports "SET BASE-FLUID TYPE BLACKOIL must be specified". The rate main code also picks the gas code instead of the oil code for black-oil models. Both should key off the black-oil fluid mode so that black-oil models export correctly.

Two places here decide behaviour by comparing the fluid mode to FluidMode.Liquid. TryGetEmulsionViscosityLine returns the "must be specified" error line whenever the mode is not Liquid. GetRateMainCode returns CommandConstants.RateGasMainCode for anything that is not Liquid. The error message itself names BLACKOIL as the required base fluid, so the condition is testing the wrong enum member. A black-oil model probably gets the error and the gas rate code, while a plain Liquid model passes. The fix is to compare against FluidMode.fluidBlackOil in both places. The oddly cased member name is unclear, but it is the member that matches the message.

This is a behaviour change for Liquid: Liquid now gets the error and the gas rate code. Other callers that still check Liquid, such as HasGasRatioKeywords and similar helpers, need a look so they stay consistent. Tests should pin that black oil produces no emulsion error and the oil rate code, and that other modes, including Liquid, produce the error and the gas code.